When the configuration has no DoCertificateValidation entry at all, the EWS mail reader treats the missing setting as false. It then replaces the process-wide certificate validation callback, so certificates stop being checked for the whole process. A missing setting should mean that certificates are validated as usual. Only an explicit opt-out should change the process's certificate check.

Right now EwsReaderService reads the setting with configuration.GetValue<bool>("DoCertificateValidation"). For a missing key that returns default(bool), which is false. The negated check then passes, and the reader sets ServicePointManager.ServerCertificateValidationCallback to its own CertificateValidation. That callback is global, so a deployment that never mentions the setting silently gets the relaxed behaviour for everything in the process. The fix is to give the lookup an explicit default of true through the GetValue overload that takes a default. An explicit false still assigns the callback, and an explicit true still leaves it untouched. I'm not restructuring the flag into a separate options type, because the one-line default is enough and keeps existing configurations working.

The test needs to pin the missing-key case. It builds an empty ConfigurationBuilder, clears the callback, and creates the reader through ActivatorUtilities inside a tenant scope. It calls ReadMails against a bare EwsClient. With no Exchange server this throws, but only after the certificate rule runs. Afterwards the callback must still be null. The test needs the Configuration and Services usings.